The demo run reports on the ad system right after the game boots, before any frame has run. At that point the ads have probably not finished initializing, so the line can say they are not ready even though they come up moments later. I want the ad status reported once the first frame has run, so the output shows the real state the level starts with.

Right now the script adds the AdManager component to its asset, boots the host, and immediately prints whether AdManager.instance exists and whether Advertisement.isInitialized is true. Initialization likely happens during a frame rather than at boot. The new ad test supports this: it only expects Advertisement.isInitialized after a Host.Frame call. So the early check probably reports false for something that turns true a moment later, which misreads a normal start as a failure.

I could add a dummy Host.Frame before the print, but that would shift every later frame-numbered check in the loop, such as the frame 30 to 90 mouse hold, the hill peak lines at 89 and 120, and the per-second lines. The frame loop already prints a status line when frame is 1, after the first Host.Frame. I'll fold the ad status into that line, alongside the camera size and the level start state, and drop the boot-time print. I'll relabel "ads initialized" as "ready". Anything that compares this output against expected text will need its expected output updated, because the status now appears on a different line and uses a different label. That still needs a look. The test to rely on is the one asserting that the instance survives and that ads are initialized after one frame.